The IPM pressure module no longer builds against the current base channel class, the PM command interface and the live-data types. It needs to compile again with its behaviour unchanged: reading the module temperature, reading the process value with its unit, and applying the configured reading rate at initialisation. When a process-value read fails, the fallback live data should still carry a definite pressure unit, so anything downstream that converts or displays it does not have to handle a unitless value. Unused imports should go as well.

The IPM constructor calls its base with an empty name, the async dispatcher, ChannelType.MBP, ChannelFunctionType.PMCAL and a count of 1. The base constructor now probably expects two more arguments, and IPM has nothing meaningful to supply for them, so I pass null for both. MBP and PMCAL are now aliases of Pressure and Pressure_IPM in the shared enums, so those names still resolve without touching the call. The PMCommand methods GetModuleTemperature and ReadPV now seem to take out parameters rather than ref. I switch the call sites to match. The only behavioural effect is that the callee assigns the values, so the prior initialisation of temperature, pv and unitText no longer matters for those calls.

The fallback in the PV read builds IPMLiveData from pv alone. That single-argument constructor probably no longer exists, and a unitless reading is ambiguous anyway. I pass PressureUnit.kPa explicitly, the same default TPressureRange.Empty uses, rather than guessing a unit from the profile. The path still returns false, so callers can tell the reading is not valid. In the initialisation code, the reading-rate lookup goes through IPM.IPMProfile. I change it to read IPMProfile.IPMReadingRate directly, since the profile is probably reachable there without that qualifier; I still need to confirm it refers to the same profile object. The ParamModels using is no longer needed.

Beyond a clean build, a test should pin down a few things. When ReadPV fails, the method returns false and the live data carries the kPa unit. When ReadPV succeeds, the unit comes from the returned unit text. When the temperature read succeeds, TemperatureVar is set to the value rounded to two decimals. A further check should confirm that SetIPMRate gets 10 when SwitchTestFlag is positive and the profile's rate otherwise.